The multiplayer part of the game is not wired into the game context, so it does not work. From the lobby, a player cannot reach the multiplayer screen, see the list of rooms, narrow it by sport, country, league, live or all status, or public versus private, or open a room's details. Live updates also fail: players joining rooms, multiplayer bet-outs and tennis scores on room items. The cashier pop-up should work as well. The wanted outcome is a multiplayer lobby that opens, lists the right rooms for the chosen filters, and stays current as server events arrive.

Today GameContext binds the lobby models as singletons: push and pop-up notifications and favorites. It binds commands for betting and favorites and mediators for the lobby views. Exactly two object pools are bound by name, POPUP_INFO_BET_IN_TYPE and POPUP_INFO_HEAD_TO_HEAD. Nothing is bound for multiplayer. The new views and commands depend on injection, so without bindings they get no mediators, their signals start nothing, and the models they expect are missing.

The shared state needs three singletons: the multiplayer filter model, the room details model and the create-room model. They must be singletons because many parts read the same instance. MPFilterSettingsMenuView injects MPFilterModel in Awake and registers itself on it. The create-country and create-league commands fill the model's country and league containers. MPRoomItemMediator looks up the tapped room in MPFilterModel.CurrentRooms. A per-injection instance would split this state, and a tap would search an empty room list. I also need command bindings: loading the multiplayer scene, building the sport, country and league bars and the room list, clearing the room list, fetching extended match and room details, and the two server pushes, player join (PlayerJoinRoomCommand) and multiplayer bet-out. None of these should be Once, because filters change many times and pushes keep arriving. The mediator bindings cover the cashier pop-up, the multiplayer scene, the room list, the three filter bars, room items, the tennis score, room details and the multiplayer tutorial locker.

The new screens will probably add pool names to PoolConstants, for room items and league headers. I could add a BindPool line for each new name, as the code does now, but that list breaks as soon as someone adds a constant and forgets the line; the pool then fails only at runtime on first use. I'll bind every field of PoolConstants through reflection with typeof(PoolConstants).GetFields(), which also keeps binding the two existing pools. The catch is that this assumes every public field of PoolConstants is a static string. GetValue(null) works for const and static fields. An instance field, or a field of another type, would throw when the context starts. I need to check that class and keep it to string constants. If anyone later adds something else there, it breaks at startup, which is still easier to notice than a missing pool.

Some signals that the new mediators inject, such as TennisScoreViewUpdateSignal and ShowRoomDetailsSignal, are not bound to commands here. Signals bound through commandBinder are injectable by that binding. I still need to check where these two are bound, probably as injection singletons elsewhere, so that the room items and the tennis score mediators share the same instance. The same goes for UpdateRoomBettersSignal, MPFilterDestroyCountrySignal and MPFilterDestroyLeagueSignal.

There are edge cases in the filter flow. With all sports active, the country bar must stay empty. The create-country command already returns early for that case, after it clears both the country and the league bars. The league bar always offers an "all leagues" entry first. Mediator OnRemove must remove the listeners that OnRegister added, or pooled room items that are reused would react twice.

The test should open multiplayer with public rooms and all filters, then check that the screen shows "All Sports", the expected rooms in order, and a league header label. It should then narrow by sport, switch status to all, choose a country and league through "more", and confirm the room list changes each time. It should end by switching to private and checking that no rooms appear. This exercises the singleton model, the pools, the filter commands and the room item mediators together.